The paste tool's Click and MouseMoved handlers still type the window's session as the older session-core interface. That ties this tool to an abstraction the UI layer is moving away from. They should use the main session type, and paste preview and commit must behave exactly as before.

Today both Click and MouseMoved read Window.Session into a local declared as ISessionCore. Click clears command.Preview so the last preview becomes the real paste. MouseMoved points command.SelectionPoint at CurrentContext.PreselectionPoint. The local only holds the session for the work that follows. Across the UI layer, calls are being moved off interface-bound extension methods onto explicit static helpers (ToolHelper, Fillet3DHelper and others). So the session-core interface is probably being narrowed or folded into ISession. I still need to check what Window.Session returns once that settles.

The smallest correct step is to change only the declared type to ISession and leave the variable name and all logic alone. Renaming sessionCore would add noise to a purely mechanical sweep. Casting back to ISessionCore would keep the dependency I'm trying to drop. Whatever the rest of each method calls on sessionCore must exist on ISession, so I'll confirm each member still resolves. A test should pin down that moving the mouse still places the preview at the preselection point and that clicking commits a non-preview paste.